The FrameMaker filter sources carry a lot of stale using directives: namespaces that are unused, or that are being retired, such as the compatibility layer and Parsing.Base. They cause compiler noise, and removing those namespaces would break the build. I want the processing code to compile cleanly without them, with paragraph content extraction behaving exactly as it does today.

Right now this processing class imports Garletor.FileTypeSupport.Filters.Bilingual.FrameMaker.Compatibility alongside the MifObjectModel namespaces. The paragraph-flattening loop casts each item of para.Contents to ParaLine and hands it to ExtractContentsFromParaLine, which carries inline component state from one line to the next. The bare name ParaLine resolves through whichever imported namespaces happen to define it. Once the compatibility import goes, and the same sweep touches other files, that short name could bind differently or become ambiguous. I'm not certain which other namespaces define a ParaLine; that still needs a look.

So I drop the compatibility import and spell the type as MifObjectModel.ParaLine, both in the cast and in the parameter of ExtractContentsFromParaLine. The name then resolves by the enclosing Parser namespace to the object-model type no matter which usings remain. I prefer this to a file-level alias because it keeps the intent visible at the two spots where it matters. Matching the type exactly matters: if the cast hit a different ParaLine, it would silently return null and drop line contents. The other files in the sweep only trim their usings, with a few swapped to RoutesInfrastructure and one static import of MifMarkupReader turned into a plain using. Tests should confirm that the solution builds and that paragraph extraction yields the same content for multi-line paragraphs with inline components.